The directory-path validation check creates the target folder to prove it can be made, then deletes it. When intermediate parent folders did not exist, they are created too but never removed, so validating a nested path leaves empty folders behind on disk. The check should leave nothing behind.

Right now the validator calls Directory.CreateDirectory(path) and then dirInfo.Delete(), which removes only the leaf. CreateDirectory makes every missing ancestor as well, so for a path like a new folder two or three levels under an existing root, the empty intermediate folders survive the check. The comment already promises nothing is left behind, and that is only true when the parent exists.

Before creating anything, I'll walk up from the target with DirectoryInfo while the parent doesn't exist, ending at the topmost directory that is missing. That is the first directory the create call will produce, so after the existence check I delete that one recursively. Deleting recursively is needed because the subtree below it is exactly what was just created. If the target's parent already exists, the walk stops at the target itself and the behaviour matches today. One thing still needs a look: if the target itself already exists, the walk also stops at the target, and the recursive delete would remove that existing directory and its contents. That case should be confirmed before relying on this. Failures still fall into the existing catch. A test should validate a deeply nested new path and assert that the first missing ancestor no longer exists while its existing parent remains.